The BattlePassDisplay.RewardType enum member for gold is being renamed from GC to Coin, and this shop/purchase button script still checks for the old name in several places. The script needs to keep treating gold the same way as before under the new name: the "$" price prefix, the affordability lock, unlocking once the balance covers the cost, and the purchase and sell paths.

Right now the button script branches on BattlePassDisplay.RewardType.GC in several places. It uses it to choose the "$" prefix (other currencies show the bare number), to decide the initial lock by comparing player.stats.GetGC(true) against Cost, to lift LockedFromNotEnoughCurrency once GetGC(true) >= CostUnob, and in the two later else-if branches that handle a gold purchase (gated on DebugFlags.IsPremiumPCVersion) and a negative-cost sell (Cst.GetUnvallidatedValue() < 0). If the enum member is called Coin, every one of these references has to point at Coin. A partial rename would either fail to compile or, if a stray value is left, quietly send gold through the non-gold paths.

I'm only swapping the enum references. I'm keeping GetGC and the other stats calls as they are, because renaming the stats API is a separate decision and probably touches more callers. Other files that switch on RewardType, plus any serialized data or inspector fields that store the enum, still need a look so that gold items keep resolving to the right member. A test should check that a gold-priced button shows "$" and locks when the balance is below Cost. It should also check that the button unlocks when the balance reaches CostUnob, and that non-gold currencies still show no prefix.